The UI test suites repeat the same boilerplate many times. Whenever a test needs to answer the client picker, it writes out the same callback: fill the picker list, type a search string, click Select. Whenever a test closes every screen open in the main window, it writes the same loop. Some test classes even keep their own private copy of that loop under different names. I want one shared way to do each of these across the test project. The tests should read shorter, and the behaviour should stay exactly as it is now.

Today the tests in this file (MasterTests) answer the client picker by registering an OnDialog(Of frmSelectClient) callback. The callback calls PickerList(d), sets d.TextBoxSearch.Text to something like "TEST " & code or "MIGRATED " & code, and then calls d.ButtonSelect.PerformClick(). Several Finally blocks loop over main.MdiChildren and call Close on each child. The same shapes appear in the computation, loans, verification, reports and events tests. LoansTests has a private CloseChildren, and EventsTests has a private CloseAll that does the same thing. Nothing is broken. It is duplication that drifts and makes each test harder to read.

I'll put two helpers in the shared TestSupport module, next to PickerList and MessagesText, because every test class already uses that module. The first is OnClientPicker, which takes the search text. Only the search string varies among these callers, so a single string parameter covers all of them. A more general helper taking a lambda would just rebuild OnDialog. The second is CloseChildren(main As MDIParent1). It takes the name LoansTests already uses, so those calls stay the same once its private copy goes. EventsTests drops CloseAll and calls CloseChildren. Both private copies have to go, because otherwise LoansTests' private Shared member would take precedence over the module one and the duplication would stay.

Order matters for the picker. OnClientPicker has to be called before the action that opens the dialog, the same as the OnDialog registration it replaces. I need to keep each call where the old callback sat. The loop closes children while iterating main.MdiChildren, exactly as before, so behaviour does not change. No new test is needed. The existing picker and child-closing tests should still pass unchanged, which confirms the refactor is faithful.